In the routine that condenses the pending samples into one long-term point for the upper and lower device, the local variable that holds the root-mean-square current is named as if it held a squared current. The value it carries is the square root of the mean of the squared samples, so it is an RMS current. The name misleads anyone who reads or extends this averaging code, because it suggests a unit that does not match what gets passed on. The name should say what the value is. Behaviour and output must stay exactly the same.

Inside the `_sample_lock` block, the code declares `I, ISq, TjiEst, TjdEst, TjiAct, TjdAct`. For each device it sets `ISq` to `Math.Sqrt` of the average of the non-NaN `ISquared` samples. It falls back to NaN when the filtered sequence is empty and `Average` throws `InvalidOperationException`. It then passes `ISq` as the first argument to `LongTermDeviceData`, once for `upp` from `Upper` and once for `low` from `Lower`. The comment above the computation already calls it the root of the mean of the squared values. So the variable holds an RMS current, not a squared one. The only flaw is the name: `ISq` sounds like the input field `ISquared` and hides the square root.

I plan to rename the local to `IRms` everywhere it appears in this method: the declaration, both assignments in the try blocks, both NaN fallbacks in the catch blocks, and both constructor calls. I don't plan to change the `ISquared` field on the samples, because it really does hold squared values. I also won't touch the constructor's parameter order. Whether `LongTermDeviceData` names its first parameter or property in the same misleading way still needs a look. If it does, fixing that belongs to a separate, wider rename, since it may be serialized or used elsewhere. A rename of a local is the smallest change that fixes the confusion without risk.

The local is reused for the lower device after the upper one. I need to replace all of its uses so nothing stale remains. The compiler will catch any I miss, because the old name will no longer be declared. No other file refers to this local. A test is hardly needed, but an existing or new one could check that the first value of the produced data is still sqrt(10) ≈ 3.16 for squared samples 4 and 16, and NaN when every sample is NaN.